The shortage report form misbehaves in several places. On an empty list, Güncelle and Sil should do nothing; under Mono the grid reports row 0 rather than -1, so they run anyway. When editing a line, a quantity that is not a number crashes the form instead of being reported with the edit kept open. Answering Yes to the unsaved-changes prompt can show the prompt a second time. If loading an existing report's lines fails, the form then acts as a new report, so saving it may create a duplicate.

The load-for-edit method sets `_toUpdate`, then fills `bsKalemler` from `EksikDal.KalemleriGetir`, and only then sets `IsUpdate = true`. If the fetch throws, the catch runs with `_toUpdate` already pointing at the report but `IsUpdate` still false, so a later save treats it as new. I'll move `IsUpdate = true` ahead of the fetch. A failure then leaves an edit of the same report with no lines, and saving updates that report. The transfer form loads its lines the same way, so it gets the same reordering.

In the Closing handler, a Yes answer calls `this.Close()` while a close is already in progress. That re-enters the handler with `Kaydedildi`/`CloseOverride` unchanged, so the prompt can appear again. Calling Close again isn't needed. I'll invert the test so only a non-Yes answer sets `e.Cancel = true`, and Yes lets the current close go on. Another form has the same pattern and gets the same treatment.

For Güncelle, the edit branch checks `gridEksik.CurrentRowIndex > -1`, which is true under Mono on an empty list because the index is 0. I'll return early when `bsKalemler.Count == 0`. The save branch (button relabelled "Kaydet") calls `double.Parse(txtMiktar.Text)` with no guard. I'll wrap the parse and `StandardMode()` in a try and send failures to `HandleException`. Because `StandardMode()` comes after the parse, a bad number leaves the edit open for the user to fix. The same catch also reports a null `_selectedKalem` instead of letting it escape. I'm choosing a catch over `double.TryParse` with a custom message because it reuses the form's existing error dialog. For Sil, the `CurrentRowIndex < 0` check misses Mono's 0 on an empty list, and indexing `bsKalemler` then fails. I'll also reject indexes at or past `bsKalemler.Count`. The transfer form's Sil and Güncelle handlers index `bsKalemler` the same way and get the same bound.

Tests should pin down that, on a freshly shown empty form, clicking Sil and Güncelle opens no dialogs, for both this form and the transfer form. They should also check that after adding a line, opening the edit, and entering a non-numeric quantity such as "üç", the second Güncelle click raises exactly the error form. Then entering "3" and clicking again should succeed, and the report should still save. The double prompt on close and the failed-load path are harder to drive from tests. Those probably need a manual check.